The class ShiftSolverPanel2 has a numbered name that says nothing about what it does or how it differs from ShiftSolverPanel. Readers of the factory, the grid table and the menu actions cannot tell which panel they are dealing with. Give it a descriptive name, with no change in behaviour.

Right now the factory returns ShiftSolverPanel in one case and ShiftSolverPanel2 otherwise, passing SearchScopeKind.One or Two as its mode. The "2" suggests a second version, not a distinct role. The class is a GridBuilder built around a ShiftHeaderLayout and a RosterViewModel. CoverGridTable and ShiftMenuActions keep it as an owner or component. I am renaming it ShiftSolverDayPanel so the name describes the panel. I am not merging it into ShiftSolverPanel, because the two are built differently and that would be a redesign, not a naming fix.

The class is internal and partial, so every partial declaration has to be renamed in step. The same goes for the constructor and each reference: the factory call, CoverGridTable's field and constructor, and ShiftMenuActions' field, property and constructor parameter. I still need to search for string-based uses such as reflection, resources or designer files that a compiler would not catch. A clean build plus the existing panel tests for both modes should confirm nothing else moved.